When a recording is stopped, the MP3 that ffmpeg writes from the piped system-audio capture can lose its final stretch of audio, because stopping kills the pipeline before ffmpeg's buffered output reaches the file. Stopping should leave the file holding everything encoded so far, so short or abruptly stopped recordings are not truncated.

At present FfmpegService builds a cmd pipeline in which the WASAPI capture helper writes raw s16le PCM at 48000 Hz, 2 channels, with its stderr discarded by 2>nul, into ffmpeg. ffmpeg encodes that with libmp3lame at 192k with -write_xing 0 and writes to outputPath. The comment says stopping works by killing the pipeline, so ffmpeg never gets a clean end of input and never flushes what it has buffered. Whatever packets are still held in ffmpeg's output buffer are lost, and the tail of the recording disappears.

The least invasive fix is -flush_packets 1 as an output option, so ffmpeg writes each packet to the file as soon as it is muxed. I'd rather do that than rework Stop to close stdin gracefully. That path through cmd and ComSpec is probably fiddly, and I'd need to check how Stop is done elsewhere first. The option has to go before the output path so it applies to that output. The encoder may still hold a few frames internally, so a very small loss at the end can remain. -write_xing 0 already fits a file that is never finalized. I'll extend the comment to say why the flag is there. A test should record, stop by killing the pipeline, and check that the MP3 duration matches the capture time closely.